When a barcode's bar count changes, the XML update writer stores the new count as if it were the width of the first bar. It never records the count itself. Reading the file back then gives a wrong first bar width and no count change. The count change should be written so that it reads back as the bar count.

Right now, in the update-property writer, BarcodeAdjustCount falls through into the BarcodeAdjustData1 branch. A count change is therefore put into setData at the current barSizeCount slot with index 0, and barSizeCount is advanced. WriteBarcodeBarSize later emits it as a BarSize entry for index 0. The existing comment even says both ids share the branch. So the count value overwrites bar 0's width, and the count itself is lost.

I want to give BarcodeAdjustCount its own case that writes a BarSizeCount element directly and does not touch setData or barSizeCount. The reader also needs a matching case, mapping BarSizeCount back to BarcodeAdjustCount with an Int32 value. I considered adding a separate index for the count inside the BarSize scheme, but BarSize slots mean bar widths, so a separate element is cleaner. One consequence is that BarSizeCount is written immediately, before any buffered BarSize entries. A test should write a count change of 2 followed by a change to the second bar width, check that the output is exactly a BarSizeCount of 2 followed by BarSize Index 1, and confirm that reading BarSizeCount returns BarcodeAdjustCount with the value 2.